A cinematic that plays when a quest completes, such as NookHistory, does not go through the level's video player. It just starts the movie texture and waits for it to finish. The player gets no video screen, none of the player's sound, and no skip button. Worse, Randall still takes input and can walk around while the story video runs. The quest-completion video should play like the level's other story videos: on the screen, with player control off. When it ends, the unlock should still be saved and the game should still travel to the cinematic's level. A second play of an unlocked cinematic should still go straight to that level.

Today `CinematicFrame.PlayVideo` calls `currentVideo.Play()` on the MovieTexture and loops while `currentVideo.isPlaying`, then calls `LoadNextLevel`. Nothing in that path activates the level's `CinematicScreenControllerPC` screen, feeds its audio source, offers its skip button or touches the player controller. So the video is effectively invisible and the hero keeps control. The existing test, `M10_QuestCinematicPlaysItsVideoSavesTheUnlockAndTravels`, can't catch this. It calls `frame.PlayCinematic` directly and only checks that the level changes and that the unlock survives a reboot.

The level scene already has a player for story videos: `CinematicController` with its screen controller, which handles the screen, sound, skip and turning player control off. Rather than teach `CinematicFrame` to drive the screen itself, I'll have `PlayVideo` hand the clip to `CinematicController.Instance.Play(currentVideo.name)`. That player loads from the same Cinematics folder, so the texture's name is enough. This keeps a single place that knows how a video is presented, so the quest path and the level's own videos can't drift apart. Keeping the direct `Play()` and adding control toggling on top would duplicate that logic, and it still wouldn't show the screen.

Timing needs care. Right after the call, `IsPlaying` may still be false while the controller starts up, for example behind the black-screen fade. If I only looped while it is playing, the coroutine would fall straight through and load the next level before the video ever appeared. So I first wait until `IsPlaying` turns true, then wait until it turns false, and only then call `LoadNextLevel`. The already-unlocked case should be unaffected: `PlayCinematic` on an unlocked entry should still travel directly, which shows up as `RandallGame.Instance.IsLoadingLevel`.

The test should drive the real flow instead of calling the frame directly. I'll build a quest with instant resolution that can be completed without being started, with `showCompletedCinematic` on and `onCompletedCinematic` set to NookHistory. I'll put its finisher trigger in front of the hero and register a cinematic item with `LevelToLoad` 1. Travel also needs the level list, the loading image and a loading-scene notifier, so the setup provides those. The MovieTexture resource gets a name matching its path and a duration, because the controller now finds the clip by name. The setup that builds the level's black screen, `CinematicController` and video screen moves into a small helper, so both the level world and any other setup can reuse it.

The test should pin down several things. Walking right completes the quest. The save's `cinematicDataList` then holds NookHistory as unlocked, so the old reboot step is no longer needed. The screen is active and playing, and `PLAYERCONTROLLED` is false. Holding LeftArrow does not move the hero's x. Stepping on, the active scene becomes level 1 and `currentLevel` is 1. Then a second `PlayCinematic` starts a level load straight away, and no exception has been raised.

Because the save is now written during this test, I'll delete `RandallData.dat` from the rig's save folder at the end so later tests don't inherit the unlock. I should also check whether any other caller of `PlayVideo`, or a scene without a `CinematicController`, would now hit a null `Instance`. Probably every level scene carries one, but that needs a look.